The Space key in the disc-ripping view is supposed to toggle playback: resume when paused, pause when playing, and start playing when stopped. It compares the player's state against the wrong state names, so this toggle does not work as intended. Users expect Space to control playback reliably.

The keyboard handler reads PluginHost.Player.CurrentPlayState and compares it with PlayStates.Paused, PlayStates.Playing and PlayStates.Stopped. It then calls Resume, Pause or Play on the player. The PlayStates values used elsewhere are probably Pause, Play and Stop, so these comparisons are wrong and the toggle fails. This is likely part of a wider update to the player interface, alongside the other ripping changes. The fix is to compare against Pause, Play and Stop and leave the branching alone. The guard that requires no modifiers stays as it is, and so does the order of the checks. I still need to look for any other place in this file, or in the plugin, that uses the old names.

A test should pin down three cases for the Space handler. In the Pause state it calls Resume. In the Play state it calls Pause. In the Stop state it calls Play. Any other state should do nothing.